The player registers every level part with the same part class, so a level whose parts need a different implementation cannot be loaded through it. Each part should be able to name its own class. Tap commands should also resolve their hits through the player's touch handling.

Today the setup loop walks Levels.Movies and passes typeof(LWFParts) for every entry, so the part type is fixed no matter what the level needs. I want the level table to carry a third column, the part's type name. The loop can then look that name up in the assembly that holds LWFParts and hand the resolved type to EngineHost.RegisterLevelPart. Keeping the name as a string in the same 2D array fits the table's existing shape, which beats adding a parallel map. The table is renamed to Parts, so its definition and any other readers probably need updating as well. Assembly.GetType returns null for an unknown name. That is probably worth guarding or testing, because a typo would otherwise only show up later as a null type inside RegisterLevelPart.

For "tap", I set GestureObserver.instance.hitSelectListener to Touch.Hit before calling EngineHost.Tap. That way a scripted tap goes through the same hit selection the player uses, not whatever listener happens to be installed. Tests should check that each registered part gets the type its row names, and that a tap on an "e_"-prefixed argument still reaches its target.